When a user has a vehicle row (a child row under a customer) selected in the assigned-customers grid and presses F8 to postpone, it does not work. That row has no queue columns. Pressing F8 on a vehicle row should postpone the work queue of its customer row, just as it does from the customer row itself.

Today the F8 handler on grdClientesAsignados reads colatrabajoid straight from ActiveRow. It also reads vehiculoid from ActiveRow to build frmPostegarColaTrabajo. A vehicle row lives in a child band that lacks the queue columns, so looking up that cell probably throws, and postponing fails. The save path at the top of the form reads colatrabajoid from ActiveRow in the same way. I want both to resolve the queue row first: the active row if its Band.Index is 0, otherwise its ParentRow. The colatrabajoid and vehiculoid lookups should then use that row. I could add hidden queue columns to the child band instead, but copying data into every vehicle row is clumsier than walking up to the parent.

The test expands the customer row and activates its first child. It answers the F8 dialog with tomorrow's date and Aceptar. Then it checks that exactly the "Postergar Cola de Trabajo" window appeared. It also checks that the customer now has 2 colatrabajo rows, with the original one marked cttrabajada. That pins down that the parent's queue was postponed and not some other queue.